The values of Contexts.MaintenanceMode are named inconsistently across the generated entity classes. Depending on the file, a collection setter passes AUTOMATIC, REPLACE_COLLECTION or All, and the add and remove helpers pass ADD and REMOVE or MaintenanceModeInsert and MaintenanceModeDelete. Readers cannot tell whether these differ, and callers have to guess names. The wanted result is one small, clearly named set of modes, used the same way everywhere: Set replaces the whole link set, Add only adds links, and Remove only drops links. This file's criteria setter and helpers should follow that convention.

In this class, the setter for the used-criteria collection calls Contexts.MaintainInstancesMN with MaintenanceMode.AUTOMATIC. AnalyseCriteriaAdd and AnalyseCriteriaRemove call the same method with ADD and REMOVE. Other entity classes use REPLACE_COLLECTION, All, MaintenanceModeInsert and MaintenanceModeDelete for what their comments describe as the same three behaviours. Those comments say a setter makes the given collection the complete link set, and the Add and Remove helpers change only part of it. The enum is being consolidated to Set, Add and Remove, so every call site has to move to the new names or it will stop compiling.

I map the setter to Set. The setter comments elsewhere say assignment replaces the whole set, and the helpers exist for partial changes. AUTOMATIC was probably the replace behaviour under another name. I want to confirm that in MaintainInstancesMN before I settle the mapping, because if AUTOMATIC did something different, a pure rename would quietly change behaviour. ADD becomes Add and REMOVE becomes Remove with no change in meaning. I am renaming the modes, not adding overloads or keeping aliases. Keeping the old names would preserve the ambiguity this work is meant to end.

While I am in the file, I drop the using for Tellavel.Framework and the Cts alias for Tellavel.Csb.Strings, which look unused. I still need to check that nothing else in the class refers to Cts or to a Tellavel type. Other files that pass the old names must be updated in the same pass, including calls to MaintainInstances that omit the mode. Tests should check three things: assigning the collection leaves exactly the given criteria linked, AnalyseCriteriaAdd keeps the existing links, and AnalyseCriteriaRemove drops only the given ones while leaving the criterion objects in place.